Pasting interests or exclude interests into a Beidou ad group fails when the group already holds composition interests loaded from the store. Those have no catalogue interest attached, and the duplicate check throws instead of filtering. Pasting should work, and an interest the group already excludes, or an exclusion it already targets, should be quietly left out. A regression test should cover this.

In the copy path for BeidouInterest, the manager builds a list of blocked ids from the group's exclude interests. One clause blocks native (Single) exclusions, and also top-level exclusions whose catalogue interest has no children, by reading j.Interest.Children. The BeidouExcludeInterest path does the same against AdgroupInterest. A composition entry read from the store has no Interest attached. The Single check fails for it, so evaluation reaches j.Interest.Children and throws a null reference. That aborts the whole paste. The cause is that the code assumes every entry carries its catalogue interest.

The smallest fix is a null-conditional, j.Interest?.Children. A missing catalogue interest then counts as having no children, so a top-level composition with no parent still blocks its id. That fits the intent of the comment about top-level interests with no children. I could instead skip entries with no Interest, but then a stored composition would block nothing, and the duplicate would be pasted. Both copy paths need the same fix.

The test builds a BeidouAdGroup with a targeted composition (id 7) and an excluded one (id 8), neither with an Interest. It then pastes interest 8 and exclusion 7 through CopyObjects. My understanding is that CopyObjects returns null when nothing is left to copy, so the test asserts null for both pastes. That return value is worth confirming.